The test suite's doc comments and class names still talk about numbered "jobs", a work-list that a reader of the tests has no way to look up. The summaries say things like "Jobs 17, 18" or "Jobs 19–21", and one helper class carries "Job" in its name. The tests should describe what they cover in plain terms: the SDK's ads and statistics calls, scripts the game never calls, and the rules the game rests on. Anyone reading or extending the suite should understand each group without knowing an outside numbering scheme. Test behaviour must stay exactly the same.

Right now the summaries on SdkTests, UncalledScriptTests and Rules point at job numbers: "Jobs 17, 18", "Jobs 19–21", and "the game's jobs". The Rules tests also call GameJobTests.Boards() to snapshot the board strings before and after a restart. None of these numbers mean anything inside the code, so the comments tell a newcomer nothing. The fix is to rewrite each summary around what the class actually exercises. SdkTests covers the SDK's ads and statistics calls and the branches under them. UncalledScriptTests covers scripts the game never calls, attached to objects or called the way a caller would call them. Rules covers the rules and branches the game rests on.

The class that owns Boards() also has "Job" in its name. I'll rename it to GameTests, which means every call site has to change too. In this file those are the two restart-determinism checks and the per-level board-format check. The class itself lives in another file, so I'll rename it there. I still need to search the rest of the project for other references to GameJobTests and for any remaining "job" wording in comments or test names. A plain type rename is cheaper than adding an alias or keeping both names, and nothing outside the test project should depend on a test class name.

I'm not changing any assertions. The Boards() comparisons across Restart(2) and Restart(3), the check that userLv reaches 2, the MapUtil.Prog == 3 check, and the board regex all stay as they are. The check that this work is correct is that the suite builds and runs the same set of tests with the same results. A compile error would catch a missed rename. Nothing new needs a test of its own.